When writing the imported font files to the radio, the form can do nothing at all when the last check before the write fails. No message appears and no write happens, so the user cannot tell why nothing changed. The form should show a message in that case. The form also has to keep finding, opening and tracking the radio on arrival and removal now that the radio link helper has been rewritten.

Today the form's load handler opens the radio through NameParser.OpenDevice, and the arrival and removal handlers test each event's path with NameParser.IsTargetDevice. The NameParser I am moving to has a different surface. FindDevice opens the first radio on the bus and returns false with a null interface when there is none. MatchesDevicePath compares a path against the WinUsbDevice path without regard to case. I am switching the four call sites to those names. The existing handling stays as it is: on arrival, the form opens the device only when no interface is held, and on removal it disposes the device and nulls the interface. The new erase form follows the same pattern, so both forms should behave alike.

The second problem is in the write path. The innermost check in front of FontLibrary.WriteFiles has no else branch. When that check fails, the worker returns without a result and the user gets no feedback. I am adding an else that calls MessageHelper.ShowMessage with Localization.Translate(5637). That follows how the other checks in the form report themselves, and it avoids a new dialog. I still need to confirm that 5637 is the right string for this condition, and that showing a message from inside this branch is acceptable for the thread it runs on. A test should show that a failed check now produces the message and does not call WriteFiles, and that a passing check still writes and records the failed files.